The type that says whether a machine has a single or double GPS setup now lives in a different namespace, and several other settings and error types have moved as well. The code that reads position systems from the stored settings still names these types by their old short paths. It no longer builds, or it risks resolving to the wrong type. Reading an ordinary position system, and the fallback one, must work as before. That includes the single/double GPS value, the GNSS brand and its correction-source handling, and the empty result when something fails.

`ReadPositionSystemStruct` and `ReadBelrobexStruct` sit in `ZalriVia.ReadWriteClasses`. They refer to the position-system types through the short path `Forms.Settings.Hardware.GPS`: `PositionSystemStruct`, `GNSSBrand` and `TypeOfPositionSystem`. `ReturnStandardBelrobexSettings` does the same. Both readers fetch the eight standard keys in one batch and cast them by position, except that `ReadBelrobexStruct` sets the name from the constant instead of `rObj[1]`. Index 7 is cast to the system-type enum. A failed cast in `ReadPositionSystemStruct` falls into the outer catch, which returns an empty `PositionSystemStruct(false)`.

The cause is the move of `TypeOfPositionSystem` to `ZalriVia.MainMenu.Settings.Hardware.GPS`. Callers elsewhere, such as the dig-project form and the compare-coordinates form, already compare against `Double_GPS` at that new path. The cast here at index 7 has to name the same type, or it no longer compiles. The struct and `GNSSBrand` have not moved. Still, a short `Forms.` path written inside a `ZalriVia` namespace is fragile, because the compiler resolves it through the enclosing namespaces and the usings. With types now spread across both `TorlaLin` and `ZalriVia`, that lookup could find the wrong `Forms` or none at all. So I fully qualify every occurrence as `TorlaLin.Forms.Settings.Hardware.GPS`. That covers the return types, the locals, the `ref` parameter, the brand casts and the `switch` cases for Trimble, CSLogic and Vexxis.

The smallest change would be to edit only the index-7 casts and leave the other references short. Another option is a using alias. I prefer explicit full names because the ambiguity is exactly what broke. An alias in this file would also hide the difference between the two roots, and the other files use inline full names too. The logic stays as it is: the same keys, the same index order, the per-setting try blocks, and the constant name "123_ebeddgeggeg_xyzas" for the fallback.

The edge case I care most about is the value stored at index 7. Unboxing a boxed enum into another enum type with the same underlying type works. But if the settings store keeps values typed by their type name, data saved before the move could still carry the old type. A stored plain integer could behave differently too. Either case could make the cast throw. In `ReadPositionSystemStruct` that would discard the whole struct, and in `ReadBelrobexStruct` it would trigger a rebuild from the hard-coded defaults. I still need to check how `GetPositionSystemkeys` and the batch read supply defaults and how they type the stored value. They probably need to point at the relocated enum too.

Other places need the same treatment. Anything that writes a position system, and anything that compares `typeOfPositionSystem`, has to use the new enum. The position-systems screen has to point at the moved `SimPinCodeForm` and at `ZalriVia.ErrorState`, and the projection wizard has to point at the moved `PredefinedProjectionForm`. Those are separate files. I still need to go through the whole solution for leftover short `Forms.Settings.Hardware.GPS.TypeOfPositionSystem` and `Enums.ErrorState` references.

A test should save a position system with `Double_GPS` and a Trimble brand and read it back. It should check that `typeOfPositionSystem` stays `Double_GPS`, that the brand survives, and that the correction source goes through `ReadCposOrBase`. A second test should read the fallback system on an empty store and on a store with a wrong-typed value at index 7. In both cases the expected result is the standard settings built by `ReturnStandardBelrobexSettings`, named "123_ebeddgeggeg_xyzas", with a GNSS brand of Other.